When a module is queried for its alarm topology and then the device is connected and its system tree loaded, the alarms that the topology found are lost. Afterwards, alarms turning active or clear no longer reach an alarm monitor. The alarms found by the topology should survive that sequence so that monitoring keeps working.

Clear() resets connection-dependent state on the device: the property, parameter, resource, enum-list and preset maps, and also AlarmMap. The doc comment says it keeps identity (name, uri, object id, version, product ids). But the alarms in AlarmMap come from the alarm topology query, not from the connection. So when the system query runs after a module's alarm topology has been requested, and it probably triggers Clear(), the alarms are wiped. Later alarm state changes then have no alarm object to attach to and never reach the monitor. I am leaving AlarmMap out of Clear() and updating the summary to say that the alarms found by the topology are kept. I would rather do that than re-run the topology after every clear.

One thing still needs a look: whether any path depends on AlarmMap being empty after a reconnect, or whether stale alarms can pile up when the topology changes. The test should connect, request the system, request the module's alarm topology, and check that the topology still has its 3 entries. It should then check that an alarm going active or clear reaches the monitor.